The route detail chart control subscribes to system preference changes with an anonymous handler and never unsubscribes. Every chart that is created and then discarded stays reachable, so it leaks, and it keeps refreshing its data whenever a preference changes. Disposing the chart should end this.

Today the constructor attaches an anonymous delegate to RoutesPlugin.Instance.Application.SystemPreferences.PropertyChanged, and that delegate calls RefreshData(true). Because it is anonymous, nothing holds a reference that could later be passed to -=. The preferences object probably lives as long as the application, so it keeps every chart alive through the closure. Disposed charts would then still try to refresh on each preference change, which could touch controls that are already gone.

I'll keep the delegate in a field and detach it in an override of Dispose(bool). I'm choosing Dispose over a finalizer or weak events because the control already has Dispose built in. I only detach when disposing is true and the field is non-null, and I clear the field afterwards so a second Dispose does nothing. I also guard against Application being null, since at shutdown it may already be gone. A test should create the chart, dispose it, raise a preference change, and check that RefreshData is not called.